The Skid command handlers call the MSG helpers by many different names that mean the same thing: several text getters and several "show on the OS in use" calls. The messaging API is being narrowed to a smaller set. These call sites should follow the new API, and what the player sees should not change.

In this file, the "incorrectValue" error path builds its prefix with MSG.GetNomsSentence("kingfisher"). The towerconfig-style branch, when the mission has not started, prints ")" in grey through MSG.AffG and returns false. Other handlers do the same with AffOnUsedOS, AffNotice, AffLocal and FB_NoProgram. They also fetch text with GetPrefix, GetEnigma, GetErrorText, GetSentenceJSON and similar. The messaging layer is being reduced to GetName, GetWord and GetSentence for text and Aff_OnCurrent for output to the OS in use, so these old names have to go.

In this file I change GetNomsSentence to GetName and AffG to Aff_OnCurrent. I keep the same arguments, colours, OSTarget.remoteComputer and return values. I do not add wrappers for the old names, because that would keep the spread-out API alive. MSG itself and every other caller need a check for leftover uses.

A test should confirm two things. The not-started branch still shows ")" in grey on the current OS and returns false. The kingfisher error is still shown on the remote computer in red.